Once a log's status values converter has been obtained, the log loses its raw values data. Any later call to get a converter, or to export the CSV data, then runs with no data. Both should keep working on the same values after a converter has been requested.

Right now GetStatusValuesConverter builds a StatusValuesConverter and copies the ECU, data version and SpeedType settings onto it. It calls InitializeConversion with ValuesData and then sets ValuesData to null. The doc comment even says that a second call, or GetCsvData afterwards, "works without the data". That is the bug. A caller who asks for a converter first, to check a single line for example, breaks every later export from the same log. Per the test, that includes the table CSV, which probably goes through this method again. The fix is to stop clearing ValuesData and to correct the summary to match. I'm not adding any caching or cloning, because the converter is handed the same reference, and I'd want to confirm it doesn't mutate the array.

The test should build a log from several lines, call GetStatusValuesConverter and ConvertSingleLine first, and then assert that GetTableCsvData and GetCsvData still give the full, expected output.